The receiver forgets everything between runs. Frequencies, volume, sample rate, gain, AGC, decode mode, visualization quality, history buffer size, the AX.25 options and the chosen satellite and ground station all come back as designer defaults. Several controls also do nothing: gain, AX.25 modulation and training length, history buffer size, Save History and Save Log. Satellite tracking is missing as well. The last run should be restored, and every restored value must actually reach the radio engine. Once a second the app should show where the chosen satellite is as seen from the chosen ground station. When Doppler correction is on, it should tune to the shifted frequency.

At the moment the form has the fields it needs, including m_settings, m_satelliteName, m_groundStation, m_bookmarkManager and m_imageViewerForm, and handlers such as comboBoxVisualizationQuality_SelectedIndexChanged already write into m_settings. But no Load handler sets any of this up. FormClosing only stops the master device. setAX25BitRate assigns the raw uint to comboBoxAX25BaudRate.SelectedItem. The baud-rate items are probably strings like "9600", so that assignment never matches an item and the combo quietly keeps its old selection. I'll assign the value's ToString() instead.

I need one Load handler that does the startup in a fixed order. It creates the settings object, which reads the previous run's file. Then it creates the device, the bookmark manager and the image viewer. It also turns each sample-rate string into a SampleRatePair by parsing the number with InvariantCulture and scaling by the M or k prefix, so "2.4 MS/s" parses the same way on a comma-decimal machine. After that it restores every setting. The catch is that setting a control to the value it already shows raises no change event, so the engine would never hear about it. So after each assignment, except those of the satellite, ground station and Doppler correction, I call the handler directly. For the frequencies, sample rate and AGC I call the setter twice, once with m_settings as source and once with this. Probably one call moves the value into the controls and the other pushes it on to the engine. I'll check that against the setters before relying on it.

The satellites and ground stations come from a Data folder resolved against AppDomain.CurrentDomain.BaseDirectory rather than the working directory, because the program may be started from anywhere. Their keys fill the two combos.

Tracking runs on a System.Threading.Timer with a one-second period. I chose that over a WinForms timer so the orbit work stays off the UI thread. That means the label has to go through SetControlText, and the tick should read m_satelliteName and m_groundStation once into locals, since the UI can change them mid-tick. If either is null the tick returns. Stored names are empty strings by default, and an empty name probably matches no combo item, so the selection stays unset; I'll confirm that before trusting the null check. The Doppler-corrected frequency goes only to the engine through SDRMasterDevice_setTuningFrequency. m_settings.m_tuningFreq keeps the nominal value, so correction never builds up over repeated ticks. With correction off, the tick still resets the engine to the plain frequency, so turning the checkbox off takes effect within a second.

On close, disposing the timer with a wait handle and waiting on it guarantees no tick is still running when the device is stopped. The new handlers for gain, training bits and history buffer size each store into m_settings, update the engine and refresh their label. Gain and the AX.25 decoder are reached through byte offsets (232 and 8304) from g_sdr. Those must match where m_ioSource and m_ax25Decoder actually sit in the structure, and I'll verify that.

The tests should pin down several things. A first start with no settings file must give the engine the designer defaults: 2400000 sample rate, AGC on, gain 4, 32 MB history, 1200 baud and 64 training bits. After changing controls, closing and restarting, both the engine and the controls must hold the changed values. With ISS and Munich selected, the engine's tuning frequency must equal the setting plus the shown shift while the stored setting stays unshifted. Switching satellites must change the readout, and turning correction off must put the engine back on the nominal frequency. Finally, a made-up equatorial orbit with a hand-worked geometry should check the azimuth, elevation, range and range-rate figures.